Once a player finishes all seven days of daily sign-in, the panel opens again and offers Day 1 as soon as the scene reloads the same day. The player can claim a second reward on the day they finished the week. The new week should start the next day, not on a same-day restart.

When the load code finds qiandaodataStr equal to "1,1,1,1,1,1,1", it resets the slots to zeros and also sets qiandaoTimeStr to "-". That throws away the date of the last sign-in, so the code then probably sees no sign-in today and offers Day 1 at once. The zeroing is correct, but the time should come from the stored "QianDaoTime" value: PlayerPrefs.GetString("QianDaoTime", "-"). The "-" default still covers a player who has no saved time. I prefer this to special-casing the full-week state elsewhere, because the existing "already signed today" check then keeps working unchanged.

I also want qiandaoIndex to move past a slot once it is claimed. That covers the plain path, the ad-reward callback, and the default branch, each right after SaveQiandaoData. Other code probably reads qiandaoIndex to decide what is claimable, and leaving it on the claimed day looks fragile. That still needs a look. A test should check two things. A full week restarted the same day must not show the panel. A full week with the time set to yesterday must show Day1 as usable.